When a player buys energy to start a level from the level chooser, one energy is charged even when the purchase leaves them with none and the level does not start. Players lose energy they cannot use, and the count can fall below zero. Energy should be charged only when the level actually starts.

In ChooseLevelUI, the handler that runs after a successful SDK purchase unhooks the failure event and credits the purchased items through AddSDKSuccessItem. It then checks energyCount - 1 >= 0. If that holds, it calls realStartLevel, sets the play mode to Fuben and the game mode to Subway, and starts the in-game music. After that branch, it always builds the START_LEVEL_ENERGY tracking text and calls AddGameMoney with -1 energy. The comment there even says the charge happens either way. So when the purchase leaves no energy, nothing starts, yet the player still pays one energy and the count probably goes negative.

The simplest fix is to move the tracking text and the AddGameMoney call into the same branch that starts the level, after the mode and music setup. The start and the charge then share one condition. I could leave the charge outside and guard it with its own check instead, but that would repeat the condition and the two could drift apart. The comment needs rewording to match.

A test should cover both cases. With zero energy after the purchase, the level must not start and the count must stay at zero. With one or more, the level must start and the count must drop by exactly one.